The GNSS chart utility in the Windows components no longer builds against the current GNSS domain model. The satellite-system enumeration now uses the names GPS, Glonass, Galileo, Beidou, QZSS, IRNSS and SBAS. The tracked-satellite-count code still refers to the old spellings, including the retired "Compass" name for BeiDou. Unqualified `Resources` references in this code are also probably ambiguous now. Please bring this part of the partial `ChartUtility` class in line with the current enumeration, so the tracking summary chart builds again. Its series, colours, tags and hidden-series behaviour should stay exactly as they are.

This part of `ChartUtility` builds the tracked-satellite-count chart one satellite system at a time. For each system it checks three things: whether the caller is not in init mode, whether no enabled-systems value was supplied, or whether the enabled-systems flags include that system. If any of these is true, it calls `AddTrackedSatelliteCountDataItems` with the system's resource label and enum value. If none is true, it adds that label to `HiddenChartDataItemCollections` and adds an empty `ChartDataItemCollection`. That collection takes its colour from `SatelliteSystemsColors`, has statistics disabled, is tagged with the enum value and is marked editable, so the user can switch the system back on from the chart in planning mode.

The problem is naming. The code uses `SatelliteSystem.Gps`, `SatelliteSystem.Compass` and `SatelliteSystem.Qzss`. The domain enumeration, as the colour dictionary elsewhere in the class already shows for `GPS` and `QZSS`, now exposes `GPS`, `Beidou` and `QZSS`. Every place that uses the old names fails to compile: the `HasFlag` checks, the arguments to the helper, the `SatelliteSystemsColors` lookups and the `Tag` assignments. Compass is the older name for BeiDou, so it maps to `Beidou` and not to any new member. The Glonass and Galileo branches between these blocks probably already match the current names, but I still need to check them.

I plan a plain rename at each use and nothing more. I could add obsolete aliases to the enum, or map old to new somewhere central. But the sibling partial files of this class are moving to the new names directly, and the colour dictionary is keyed on them. Keeping two spellings would only let the mismatch come back. The resource keys stay as they are: `TrackingSummaryCompassLabel` is still the label for the BeiDou series, and renaming it would touch localisation files for no functional gain.

I also need an alias that fixes `Resources` to the GNSS component's `Properties.Resources`, placed inside the namespace block. The file already imports that namespace. Another imported namespace probably also contributes a type called `Resources`, which makes the plain name ambiguous. An alias inside the namespace is resolved before the outer using directives, so every `Resources.TrackingSummary...Label` reference keeps pointing at the component's own strings without qualifying each one. The other partial files of `ChartUtility` and the `Assembly` partial need the same alias. They also need their frequency-band and domain member names brought up to date, but that work is outside this file.

There are edge cases to keep. If `enabledSatelliteSystems` has no value, every system must still get a visible series. If `mustInit` is false, the flags must be ignored entirely. After the rename, the `Tag` on a hidden BeiDou collection must equal `SatelliteSystem.Beidou`. Code that later re-enables a series probably matches on that tag against the same enum, so a wrong mapping would quietly stop the series from coming back. The colour lookup must also resolve, because a key the dictionary lacks would throw at runtime rather than at compile time.

A test should run the planning path with `mustInit` true and an enabled-systems value that leaves out GPS, BeiDou and QZSS. For each of them it should check for a hidden, editable collection under the matching resource label, with the dictionary colour and the correct enum tag. A second case with no enabled-systems value should show that every system gets data items and that nothing is added to the hidden list.